The battle unit class is mostly empty: nearly every member of a unit (suppression, movement ability, group membership, building occupation, waypoints, command buttons, munitions, icon visibility and player knowledge) throws NotImplementedException. Several defaults are also wrong. CanBreak, IsMoveEnabled and IsStopEnabled start false, and OrderedTargetPos starts at zero. A battle cannot run with units in this state. Units need to take and recover from suppression, break and rally, follow orders and waypoints, enter buildings and vehicles, answer the command buttons, list their munitions and show their icon only when it makes sense.

Right now Element is a shell. Its auto-properties hold state, but almost every behaviour member throws NotImplementedException. That includes Suppress, CanMove, MaxMovementSpeed, Group, IsLeader, the building occupation calls, all the waypoint accessors, HandleCommand, the munitions enumerations, IsIconVisible, IsKnownToPlayer and Announce. The neighbouring classes, Navigator, Group and Vehicle, are being filled in at the same time. They lean on Element heavily. Navigator reads IsBroken, IsLeader, CurrentWaypoint, LastWaypoint and DestinationBuilding, writes Velocity and PreviousMoveTime, and needs a way to step past a reached waypoint. So Element has to become a working unit, not a set of stubs.

I'll keep most of the state local and cheap. The group is looked up once in Awake from the parent transform, along with the BillboardAnimationManager, so that setting BehaviorState can drive the billboard. Waypoints live in a list with an index. Each waypoint is its own GameObject carrying a Waypoint component, so it has a transform for position checks. I'll add an AdvanceWaypoint method for Navigator that clears everything once it passes the last one. Suppression recovery fits the simulation loop better than a per-frame Update. For that, Element implements ISimulator with only the Update step. It lowers Suppression by suppressionRecoveryRate times the frame time, and it un-breaks the unit once Suppression falls below SuppressionAlertThreshold. Suppress itself clamps to 0..1 and breaks a unit that can break at SuppressionPanicThreshold. Whether the battle actually registers the element as a simulator still needs a look.

The defaults matter. CanBreak, IsMoveEnabled and IsStopEnabled should start true. PreviousMoveTime and PreviousShootTime start at -1000 so that a fresh unit does not count as having just moved or fired. OrderedTargetPos uses a sentinel with x at or below 0 for "none", and ClearOrderedTarget restores that sentinel.

There are several edge cases:
- A dead or burning unit ignores suppression and cannot move. Burn respects IsInvincible.
- AddWaypoint with replaceExisting returns early when there is exactly one waypoint with the same command within 1 m. Orders repeated every tick would otherwise destroy and recreate the waypoint each time.
- An infantry waypoint probes a 2 m sphere on the Building and Soldier layers and attaches a building with vacancy or a vehicle the unit can board.
- OccupyBuilding first leaves any current slot, and it does nothing when FindFreeSlot returns null.
- HandleCommand refuses everything except Info and Unselect while orders are locked. Disabled Move or Stop go through NotifyDisabledAction.
- Disembark iterates over a copy of the occupants, because Disembark changes the list.
- The icon shows only for a visible, living unit that is not in a vehicle and is a leader or alone, and only while it is inside the viewport.

Other things follow from this. Element relies on Building.FindFreeSlot and HasVacancy, Vehicle.CanEmbark and Disembark, SelectableItem's popup flags, SelectionManager, ElementInfoGUI and Heightfield's elevation queries. The "Building" and "Soldier" layers must exist. With NotImplementedException gone, the System using can be dropped. The single Linq call can then be written fully qualified. In Start, playerId is taken from the player whose Force matches. The setup positioner also gets the selection collider there.

Tests should pin down several behaviours:
- Suppress breaks at the panic threshold only when CanBreak is set, and does nothing when IgnoreSuppression is set or the unit is down.
- SimulationUpdate decays suppression and rallies the unit below the alert threshold.
- AddWaypoint with a repeated identical single order keeps the same Waypoint object.
- AdvanceWaypoint past the end empties the list and resets DestinationBuilding.
- Occupying and leaving a building keeps numOccupying balanced.
- IsPositionBlocked rejects off-map positions.
- HandleCommand under AreOrdersLocked still opens Info.